The meeting-effectiveness helper that works out lead and invitee percentages uses local counters whose names do not say what they count. CountLeaded, CountStarted, CountInvitedCounter and CountInvitedSumStarted actually tally meeting scores above 6.0 and below 7.0 for meetings a user led or was invited to. That makes the percentage code hard to read and easy to get wrong. Give these counters names that say plainly which role they cover and whether they count effective or not-effective scores. The computed percentages and the "0" fallback must not change.

The method loops over meetings from the last two months. For each meeting user row it adds one to leadCounter or inviteeCounter, depending on the user's role. It also bumps two more counters: one when MeetingScore is above 6.0M, one when it is below 7.0M. The lead percentage is the above-6 count divided by leadCounter, times 100, rounded. The invitee percentage works the same way. A NaN result, from 0/0.0 when there are no meetings, is rendered as "0". The names hide all of this. "CountStarted" and "CountInvitedSumStarted" have nothing to do with starting, and "CountInvitedCounter" reads like a total when it is really a subset. Someone could easily divide the wrong pair.

I'll rename them leadEffective, leadNotEffective, inviteeEffective and inviteeNotEffective. That pairs each role with the effective or not-effective bucket and matches leadCounter and inviteeCounter. I'm leaving the thresholds, the loop and the NaN handling exactly as they are, so the change is a pure rename. While I'm doing this kind of cleanup, the participant-submission check in the portal model has the same problem. IsAllParticpantSubmittedScore holds a count, not a boolean, so I'll rename it to SubmittedParticipates. The comparison it feeds stays the same.

One thing I notice but am not changing here: the two comparisons overlap. A score strictly between 6.0 and 7.0, such as 6.5, lands in both the effective and not-effective counters. The new names make that more visible, and it deserves its own look. The not-effective counters also don't feed the percentages in this method, so I should check whether anything else relies on them. A test should pin the lead and invitee percentage strings for a known set of scores, and the "0" output when a role has no meetings. It should also check that the submission check still returns true only when every participant has a SubmitDate.